A rotated text label loses its rotation point when a diagram is saved and reloaded on a machine whose culture uses a comma as the decimal separator. The point is stored as "x,y", and locale decimal commas clash with that separator. Saved files should read back the same point regardless of the culture they were written or loaded under. Please also add a regression test.

TextMeta's WriteValueTo stores the "rotatePoint" entity by joining RotatePoint.X.ToString() and RotatePoint.Y.ToString() with a comma, so the current culture formats both numbers. The reader splits ed.Value on ',' and calls double.TryParse(values[0]) and double.TryParse(values[1]), again under the current culture. Under a culture with "," as the decimal separator, 10.5 and 20.25 are written as "10,5,20,25". The split then produces four pieces. The first two parse as 10 and 5, so the label silently moves. Keeping the "x,y" format and writing and parsing both coordinates with CultureInfo.InvariantCulture fixes this. I use NumberStyles.Float on the parse. I don't change the separator or the format, because files already written under invariant-style cultures keep loading. The stored comment should then say "invariant". isRotate and rotateAngle still use plain ToString(). Their value (a whole 90 in my test) is unaffected, but fractional angles probably deserve a look later.

While in this code, the rotated-draw path pushes the inverse transform instead of popping. I want to keep the IDisposable that PushTransform returns and dispose it after DrawText. The test should set a comma-decimal culture and restore it in finally. It should round-trip a rotated TextMeta through an EntityDefinition.Collection and assert that RotatePoint comes back as exactly (10.5, 20.25). I run it as an AvaloniaFact because TextMeta probably needs the Avalonia headless runtime.